Database objects in TalvaRo are currently set up and recorded each time one is requested, so asking for the same database class twice sets up a second copy and tracks both for teardown. Each database class should be created and set up once, on first use, and reused after that. Teardown should still release every database that was actually set up and leave nothing tracked.

Today SetupDB<T> takes an already-constructed ICedarDB, calls Setup(this) on it, appends it to the mcolDBs list and returns it. Nothing stops a caller from building and setting up the same kind of database repeatedly, and every copy stays in the list until Teardown walks it. To get lazy, one-per-type behaviour I replace the list with mdictDBs, a Dictionary<Type, ICedarDB> keyed by typeof(T). Instead of an instance, the helper (renamed GetDB) takes a Func<T> factory, so nothing is constructed unless the type is missing. Passing an instance and checking afterwards would still pay for construction and leave the caller holding a discarded object. The added class constraint is not what lets me cast the stored ICedarDB back to T; C# allows that cast to a type parameter without it. Setup runs before the object is stored, so if Setup throws, nothing is cached and the next call retries.

Teardown now iterates the dictionary's values and clears it, so a later call to GetDB sets up a fresh instance. Callers of SetupDB elsewhere in the class need to move to GetDB with a factory lambda, which still needs a look. A test should check that two GetDB calls for one type return the same instance and run Setup once, and that after Teardown a fresh instance comes back.